In the kill-count missions, the step can stall when two or more enemies die on the same frame. The living count skips past the next-kill threshold and the exact-match check never fires again. The remaining held enemy is never released and the mission can never be cleared. Each drop in the enemy count should be handled whenever it happens.

Step1 compares _playFighterManager.lifeEnemyCount to _enemyNextKillCount with equality. On a match it either finishes at zero or decrements the threshold by one and releases enemys[0], turning off interval preservation and enabling its launcher. If two enemies are destroyed between checks, the living count drops below the threshold. Equality then never holds again, and the scenario hangs with enemies still held in place. A count of zero is missed as well, so the success branch never runs.

I'm switching to <= and setting the threshold to lifeEnemyCount - 1. That way the next check waits for the next real kill instead of stepping down once per frame to catch up. Decrementing in a loop would also work, but it would release several enemies. Only one is wanted per check. The same pattern appears in many sibling scenarios, so each needs the same fix. Scenario33 and Scenario34 test _enemyNextKillCount == 0 and need to test the living count instead. A test should kill two enemies on one frame and then confirm an enemy is released, the next kill is still detected, and the mission succeeds at zero.